The result screen's free-gem ad button misbehaves in two ways. If it is hidden and shown again after the cooldown has fully run out, the count is cleared to zero but the button can stay locked, with no free-gem panel and the timer text still visible. Separately, closing the fish book with the same button that opened it can leave the game at the wrong time scale. Both should behave correctly, and the tests should catch either mistake coming back.

TimeAwayIsTakenOffTheCooldown only goes away and back through "pause" and "resume". The ad timer's disable/enable path, where the button is simply hidden and shown again, is never exercised. On enable, AdsTimer subtracts the time since the "AdsTime" stamp. When nothing remains, it only clamps movieRestTime to 0 and does not unlock anything. I'm fixing that by having it enable the animation, make the button interactable, show freeGemPanel and hide timerText. The test needs a third case, 1800 s away with the button hidden.

In that case I deactivate Movie before writing the old stamp, because disabling saves a fresh stamp that would otherwise overwrite mine. Then I reactivate it and run an empty step in place of pause and resume. In the pause cases, activating the already active object should change nothing. Beyond rest time and interactability, the test should check that freeGemPanel is on and timerText is disabled exactly when the cooldown is over. That pins the visible state, not just the count, and the 30 s case checks the opposite.

For the fish book, FishBookManager stores currentTimeScale every time the toggle runs. Opening probably changes the time scale, so closing with the same button records that changed scale and then restores it. Storing the scale only when the book is opening should fix this. The fish book test already covers OnlyCloseFishBook. I'm adding a case that clicks OpenFishBook twice and asserts the book is closed and Time.timeScale is back to the original scale.